At launch, the program hides its window and opens the control room, but it never starts the bundled database and web servers. The control room has nothing to talk to. The servers should start when the program starts, and any failure should be clearly reported. Exiting from the tray should also shut the servers down so no stray processes linger.

Right now OnShown calls Hide and then OpenControlRoom straight away, and ExitNow only stops a running recording before it disposes the tray icon and calls Environment.Exit. Launcher is getting a blocking StartServers and a StopServers. StartServers waits on ports and can run first-run setup tools with long time-outs, so calling it on the UI thread would freeze the form. I'll put "Starting the database and web servers..." in the state label and run StartServers on a background thread. It catches any exception, logs it through Launcher.Log, and marshals back with BeginInvoke. I won't use a task or async here. A plain background thread plus BeginInvoke is simple, and IsBackground keeps it from holding the process open.

On failure the user gets a message box with the error text, and then ExitNow runs. Hide and OpenControlRoom come after that in the same callback, but ExitNow ends the process with Environment.Exit, so they are never reached. ExitNow now calls Launcher.StopServers after stopping the recorder. That covers the failure path too, where the servers may be only partly started, so StopServers probably needs to cope with processes that are missing or have already exited. The server tests check that both ports answer after start and go silent after stop, and that a second start keeps the first run's db.secret.